The search window that a test plan opens to pick report objects only works for Tableau connections today. With an OBIEE connection, nothing useful can be picked, because the window only looks for Tableau sites, projects and folders. OBIEE users building a test plan need to choose the catalog items under their connection's Shared Folder, including items in nested subfolders, from the same window. Whatever they tick should come back to the plan the way Tableau workbooks already do.

The loader in TableauSearch shows a busy indicator and then walks the tree's containers for a Tableau user. Those containers are SharedFolder, Project and Tableau_Folder, and the walk fills BI_Search with workbooks and views. Nothing in it branches on the connection's software type. An OBIEE connection therefore gets the Tableau walk, which does not fit an OBIEE catalog. I'll check BIConnection.BI_Type.softwareType early. For OBIEE, I'll take the SharedFolder nodes already in BIConnection's tree, gather their catalog items, add them to BI_Search.Children and return. The existing finally block still clears the busy indicator on that early return.

The gathering is a recursive helper that asks BIServiceContext.Instance.GetBIModelChildren for each folder's children. A child with HasChildren is descended into. A leaf is kept unless its ModelType is Folder, so empty folders never show up as pickable items. The server calls go through Task.Run, keeping them off the UI thread, and the results are added to the bound collection back on it. I'm not reusing the Tableau container walk because its types and its per-project loading are Tableau-specific, and the catalog needs a plain folder recursion. The busy text still reads "Loading workbooks..."; that is acceptable for now.

The code that reads the selection keeps only checked TableauWorkbook nodes. For OBIEE it has to accept any checked node, or the selection would come back empty. A test should pin down that nested subfolders are flattened, that empty folders are skipped, and that checked OBIEE items come back in Selected_List.